Lua scripts have no way to fetch a localized string by its numeric text ID; they need one, and should get the ID itself back when the table lacks it. The Lua-facing MyCard payment calls are also tied to a scene singleton's fields. Both should go through the client's shared settings and payment entry point, with the Lua-facing signatures unchanged.

Today LuaHelper registers the MyCard success and fail callbacks by storing a LuaFunctionList on MyCardAction.Shareinstance. BuyMyCard writes the object name, auth code and sandbox flag onto that same instance and then calls CallMyCardPayment. That couples the Lua bridge to a particular object's fields and call order. I want both paths to hand their arguments straight to the static MyCard class: Init takes the success and fail functions, and StartPay takes the auth code, object name and sandbox flag. MyCard probably lives under the calnobex namespace, so I need that using. The temporary LuaFunctionList can stay; I only read its fields back out. I keep the Lua-facing method signatures as they are so no script has to change.

For text lookup I add GetTextByID(uint id). It converts the ID to a string and asks CGPreferences.language.Get, which returns the key itself when the table has no entry, so a missing ID comes back as its digits rather than null. A test should pin that fallback, for example that an unknown ID 42 yields "42". The Lua wrap for LuaHelper probably needs regenerating so scripts can see the new method.